The headless host drives the game from command lines, but today its startup level load and each command line run directly on whatever thread calls them, not on the engine's main thread. Game code that expects the main thread can then misbehave. Also, a `call` whose argument cannot be converted to the method's parameter type throws instead of giving a readable complaint. Both should behave predictably so tests can rely on them.

Right now the startup hook calls Engine.LoadLevel("Permission") straight from the caller, and Run parses and executes the line in place. Tests that step through stages, dungeon events and arena fights poke scene objects and timers, and those probably need to run on the engine's main thread. I'll route both through Engine.OnMainThread. For Run, I'll move the body into a private RunLine and have Run return Engine.OnMainThread(() => RunLine(line)). That keeps the existing switch untouched and keeps Run's bool result, where false still means quit. The load wrapper returns true only so it fits the same bool-returning helper.

In the reflective call path, the argument array is built with Convert per parameter. A bad token, such as a non-number for an int, currently throws out of the whole command. I'll catch ArgumentException, FormatException, InvalidCastException and OverflowException, print "bad argument for Type.method: message", and return null, the same way a missing live target is handled. I'm not using a blanket catch, so real bugs still surface. I'll also qualify Type.Missing as System.Type.Missing, since the bare name Type may be ambiguous here. A test should pass a malformed argument and expect that message with no exception.